When a point item is recoloured or resized while highlighted and then unhighlighted, or when only one of colour or width differs from the highlight values, the saved normal appearance is lost. Also, cloning a highlighted point copies the highlight look as its normal look. Both should preserve the true normal colour and width.

The highlight toggle in PointItem stashes the current color and width into normalColor and normalWidth only when both differ from highLightColor and highLightWidth, because the check uses &&. If a user's chosen color happens to equal the highlight color but the width differs, or the other way round, nothing is saved. Unhighlighting then restores stale values. Any difference in either property means the current look is a real normal state worth remembering, so the condition should be ||. The case where both match the highlight values stays unsaved, which is probably intended to avoid recording the highlight look itself.

Clone passes the live color and width to the constructor. While highLight is true, those are the highlight values, so the copy would carry them as its normal look. Clone should pass normalColor and normalWidth in that case. Tests should check unhighlighting after a color-only match, and that cloning a highlighted item gives the normal color and width.